Scene props that stream in by area of interest sometimes throw when they load, show up twice, or appear after the player has already moved away. This happens when an enter event repeats before the prop's load finishes, when several props share one prefab name, or when a prop leaves before its load completes. Each prop should end up with at most one instance, tied to its own entry, and a prop that has left before loading should not be placed. Otherwise the level errors out or leaves stray objects that are never cleaned up.

Today `onScenePrefabEnter` guards only on `ScenePrefabMap.ContainsKey(type_id)`, and the map is filled only in the load callback. Loading looks deferred, since the instance comes from `mainAssetLoader` in a callback. So an enter event that repeats while a load is still in flight passes the guard and starts a second load. When the callback runs, it finds its info entry by lower-cased name, with the last match winning. It then calls `ScenePrefabMap.Add(tinfo.hashkey, obj_tmp)`, which throws on a duplicate key. Two props that share a prefab name both resolve to the same last entry, so the second load throws even without any repeated events. A prop that leaves before its load finishes has nothing in the map to remove, so it is still placed later and never taken down.

The missing piece is a record of which hashkeys are still waiting for a load. I'll keep a `HashSet<int>` of pending keys. Enter skips a key if it is already placed or already pending, and otherwise marks it pending before calling `LoadScenePrefab`. The "gear" entries loaded up front during init get marked the same way, so their callbacks can claim them. Leave removes the key from the pending set. The cleanup that clears `ScenePrefabMap` clears the set too, so a scene change starts fresh.

In the callback, the name match still decides which entries are candidates. Among them, I pick the first whose hashkey is still pending and drop it from the set. That spreads same-named props across their own keys instead of piling onto one. If names match but none of those keys is pending, the prop left before loading finished, so I destroy the instance and return without touching the map. If no name matches at all, I keep the current fallback: `tinfo` keeps its defaults and hashkey. Widening that path is out of scope. I considered guarding the `Add` with `ContainsKey` in the callback instead. That would stop the exception, but it would still bind same-named props to the wrong key and would still place props that had left. Cancelling the in-flight load would be cleaner, but there is no handle for it here, so discarding on arrival is the practical choice.

One edge case is leaving and re-entering while the first load is still out. After the leave the key is not pending, so the re-enter marks it again and starts a second load. The first callback to arrive claims the key. The second finds the name but no pending key and is destroyed, so only one instance survives. Props loaded from the init list are freed by a leave event and also by the cleanup that clears `ScenePrefabMap`, and how that interacts with the pending set probably still needs a look.

Tests should cover four cases. A repeated enter before completion yields one instance and no exception. Two props with the same prefab name each land under their own hashkey. A leave before completion leaves nothing in the map and destroys the late instance. A leave followed by a re-enter during an in-flight load ends with exactly one mapped instance.